Generic local names like `num` make several domain classes hard to read. In the employee grouped-list report, the number used to build the user-defined column name gives no hint of its meaning. Renaming these variables to say what they hold keeps the code maintainable, and behaviour must not change.

In the employee grouped-list remapping, the user-defined column branch applies when `col.ID` falls between `UserDefinedStart` and `UserDefinedStart` plus `NumTitles` minus one. It subtracts `UserDefinedStart`, adds one, and stores the result in `num`. That value is appended to "UsrDfnd" to form the text column name passed to `ConvertToTextColumn`. The name `num` says nothing; the value is the 1-based user-defined field number. I'll call it `userDefinedNumber`. This is the same kind of cleanup as `num`/`num2` becoming `unitRelation`/`convertedQty` and `marginOrMarkup` in the support helpers.

This is a pure rename. I am not restructuring the bounds check or the string building, because any logic change would turn a readability pass into a behaviour change. The arithmetic and the "UsrDfnd" prefix stay exactly the same. The variable is local, so nothing outside the block changes. A test should pin down that the first and last user-defined IDs still map to "UsrDfnd1" and "UsrDfnd" plus `NumTitles`, and that IDs just outside that range skip this branch.